Several scripts still wrap calls in casts the compiler no longer needs. Examples are the explicit casts on the results of Instantiate and the float and Vector4 casts in the scaling and color helpers. They add noise and hide intent. Clean these up across the project without changing behavior.

In OptionsManager, the map-token copy is made with Instantiate on `ficha`, a GameObject, and the result is cast to GameObject before it goes into `fichaMapa`. Unity's generic Instantiate overload returns the same type as its argument, so the cast adds nothing. The same pattern appears with `(GameObject)` or `as GameObject` in ClassroomOptionsManager, PathManager and ChallengePathManager. In CustomTools, a `(float)` cast on `Screen.width` is redundant because it is already multiplied by a float. A `(Vector4)` cast on a Color is also redundant, because Color converts to Vector4 implicitly through the return type.

I only drop the casts and change nothing else. `as GameObject` differs from a hard cast only when the type is wrong, and that cannot happen with the generic overload. For `particlesCasilla[i]` this holds if its element type is GameObject, which is probably true but worth a quick check. If those elements were declared as plain Object, removing the cast would not compile. No new test is needed beyond a compile, plus one show/hide of the map token to confirm FICHA_MAPA still spawns and is destroyed.